The static array holding the per-field limits is named `miGrokLimits`. "Grok" does not say what the array holds, so readers of the template-matching loop have to go find the declaration. Please give it a name that says it holds the per-field limits, with no change in behaviour.

The array holds one limit per field, in ChangeFields order: 63, 15, 10, 15. In the loop over the four fields, a template field at or above its limit is skipped and left unchanged. A wanted value equal to the limit counts as a wildcard when deciding `lbMatches`. The doc comment already calls these limits per field, but the name `miGrokLimits` carries an unclear word that tells the reader nothing. I'll rename it to `miFieldLimits`, which fits the comment and the `liField` index used in the loop.

The member is private static, so any references are inside this file. The two uses in the matching loop and the declaration need updating, and I should search the file for any other occurrence. The values, comparisons and wildcard meaning stay exactly as they are. Because nothing behavioural changes, existing tests of the template matching should pass unchanged; a successful build confirms no stale reference remains.